When the TCP client's connect fails, it retries at once, in a tight loop and with no pause. While the server is down this burns CPU on the scan thread, and the socket from each failed attempt may be left open. Retries should pause briefly and should release the failed socket, but still block until the connect succeeds.

Connect sits in a loop. When the connect throws, the catch writes the message to Trace and goes straight to continue. There is no delay, so an absent server turns this into a busy spin. The socket from the failed attempt is never closed, so handles probably pile up, depending on where Socket is created. A host that does not parse as an IP address also loops forever, so it spins the same way.

I want to keep the blocking contract, because TCP_CLIENT.__Process relies on Connect returning a connected socket. That rules out giving up after a number of tries or returning null, since either would change every caller. Instead, on failure I close the socket and then sleep for 100 ms. The failure may come before Socket has been assigned, so the close has to be null-tolerant. The doc comment must say that retries now run every 100 ms. A useful test starts the client against a port with no listener, opens the listener shortly after, and checks that Connect then returns a connected socket.